Two match tests are not robust. The AI test where a wall of guards blocks the house checks that the AI curls a house stone around the wall, but the AI's aim across the house is randomised, so which side it bends to, and whether the check passes, can vary between runs. The spin-and-friction throw test depends on the stone prefab's tuned stopping threshold. Both tests should pass deterministically, check the intended behaviour, and leave the AI and prefab settings as they found them.

The AI test already saves firstShotGuardChance and takeOutChance and restores them in a finally block. The AI also has housex, a GaussParams that probably controls a random lateral offset for where a house stone is aimed. The test never pins it. With a symmetric wall running from -1.5 to 1.5 across the sheet, the AI may pick either side, and only a positive spinDisplacement between 0.3 and 1 is accepted. So the result depends on the random draw and on how the AI breaks ties.

I will save housex with the other fields, set it to a default GaussParams for the wall part, and restore it in the finally block. A default is probably a zero-spread distribution, but I should check that. I also want a layout where only one route is plausible. I will shift the wall so it runs from -2.1 to 0.9, leaving the open gap on the positive side, and place one more stone at x 2, z -16 in that first wall call. The expected bend is then the opposite sign: spinDisplacement between -1 and -0.3. I still need to confirm how the sign maps to direction before trusting that range. The later call with the wall plus a stone on the button still expects "Throw House Stone" and keeps using the shifted wall, so it needs re-checking too.

For the throw test under SpinAndFrict, I will set minVelocity on the stone prefab's CStone to 0.05 right after Start. That way the stopping point and the bend measurement do not depend on the prefab's tuned value. The test still requires the stone to stop within 0.3 of (0.5, -13.4) and to bend by more than 0.1. Whether this prefab change outlives the test, given how Start rebuilds the match, still needs a look.